The self-defence control interface now lives under the Eka namespace (NorveVia.Platform.NativeInterop.Eka.Avpmain), together with the screenshot-protection Rect type it uses. The Eka-side object class in the same namespace still has nothing but its constructor, so it offers none of the interface's operations. It should fully satisfy the Eka version of ISelfDefenceControl. Each operation the native object does not provide should fail through the platform's usual "absent native call" path, not by silently doing nothing. Then Eka builds compile, and callers get a consistent, recognisable failure.

Today this class in NorveVia.Platform.NativeInterop.Eka.Avpmain is only a constructor that forwards @object and serviceLocator to its base. It has no members at all. The ISelfDefenceControl interface is being moved from the Pelnelix namespace to the Eka one, and its usings now point at the Eka Secure, ScreenshotProtectionManager and NativeServices namespaces. This class is probably the Eka-side binding meant to carry that interface, so once the interface resolves in Eka it needs a body for every member. Otherwise it does not compile, or it stays an object nobody can use through the interface. I should still check the base list and the factory that creates it to confirm how it is wired.

The interface has seventeen members, counting only the methods declared in ISelfDefenceControl itself. They cover starting the event processor, the defence state and per-process protection, the screenshot protection calls (enable for a window handle and disable, start and stop a session, UpdateProtectedRect), registering an invisible process, the KLIF availability check, file protection and read protection queries, the RAT control setting, and the service PPL state getters and setters. None of these has a native counterpart on this object, so each one should raise whatever NativeObjectCall.Absent() produces. That helper in NorveVia.Platform.NativeInterop.Details is the shared way to say "this native call isn't there". Using it keeps the failure consistent with other partially supported bindings. NotImplementedException or a default return value would not do that.

I'll implement the members explicitly against the interface rather than as public methods. That keeps the class's own surface empty, so nothing can reach these stubs except through ISelfDefenceControl. I'll also fully qualify every type with global:: (the interface, ResultCode, the Rect in Eka.SystemInterceptors.ScreenshotProtectionManager, IList<long>). Pelnelix and Eka now both have similarly named namespaces, and a using-based short name could quietly bind to the wrong one. Expression-bodied throws are enough because there is no state or marshalling to do.

The signatures have to match exactly, or the compiler reports them as unimplemented. A few need care. GetServicePPLState takes two ref bool parameters. IsFileProtected returns ResultCode, not bool. SetProcessesProtection takes IList<long> plus a bool. UpdateProtectedRect takes the Eka Rect struct, not the Pelnelix one that the old using referenced. Since every body throws, no ref parameter is ever written. I also need to check whether the interface's base interfaces, IUnknownInterface and IDisposable, are already satisfied by the base class, because this class adds nothing for them.

Other things to follow up: any Eka code still importing the Pelnelix Avpmain namespace for ISelfDefenceControl, and the Pelnelix Rect, needs its usings moved. Any registration that maps interface id 0x72E05CCB to a concrete type should resolve to this class in Eka builds.

A test should cast an instance to ISelfDefenceControl and call each of the seventeen members, including GetServicePPLState with ref locals and UpdateProtectedRect with a default Rect. It should assert that each call throws the same exception type that NativeObjectCall.Absent() yields. A reflection check that the class exposes no public methods beyond what it inherits would pin down the explicit-only surface.